The countdown display shows the wrong minute whenever the remaining seconds round up to a whole minute. For example, with about 119.6 seconds left it reads one minute and "00" instead of two minutes. The timer should show the correctly rounded time, with the carry reflected in the minute.

In the update that builds `countDownText`, `second` is `Mathf.RoundToInt(countDownSeconds % 60)`. A remainder like 59.6 therefore rounds to 60. The code only deals with that after `mins` and `secs` are already built, by forcing `secs` to "00". `minute` never gets the carry, so the display is a full minute short at that instant. It also reads lower than it does a moment later, when the remainder drops below 59.5 and it shows 59 seconds in the correct minute.

I'll handle the case right after rounding: when `second == 60`, reset it to 0 and increment `minute`. Doing it there, before the strings are built, means the existing padding branches format both fields normally, and the late "00" override can go. Rounding the whole `countDownSeconds` once before splitting would also work, but it changes how `minute` is derived, which I'd rather leave alone.

A test should check that remainders such as 59.6 and 119.6 carry into the next minute with "00" seconds, and that values just under x.5 are unaffected.